ItemConfig has some confusing leftovers. A static ProcessStr field, qr, is declared but appears to be unused. The local parser for "a-b" cells has an unclear name, pqr, and its buffer is named untiy. Please tidy these up so the row-parsing code reads clearly, while keeping how items are parsed exactly the same.

Today the ItemConfig constructor defines a local ProcessStr lambda, pqr. It splits a cell on '-' and parses both halves with the invariant culture into a two-element float array named untiy. That lambda fills m_power, m_radius and m_precises from row[3], row[4] and row[5]. Separately, the class declares a private static ProcessStr qr. It looks like dead state with a name almost identical to the lambda. I should search the project to confirm nothing reads or assigns qr before I drop it. If something does, removing it breaks the build.

I'll rename the lambda to parsePair and the buffer to pair, because that is what they hold. I'm choosing to keep it a local lambda rather than promote it to a static helper or reuse the qr field. That keeps the change purely cosmetic and avoids adding shared state. The behaviour stays identical. A cell without '-' still throws IndexOutOfRangeException, and negative numbers still can't be written. A test should check that "1.5-3" yields {1.5, 3} for all three fields and that the exception case is unchanged.